When the agent stores a report, the main result should land in the event that the evaluated recording belongs to, as the database records it. Today the event id comes from the job's in-memory recording. When that recording has no event, the agent makes up a fresh event from the recording's time. Results can therefore go to the wrong event, or to an invented one. The main result, with the report text's id, should go only into the recording's existing event. When the recording has none, only the text and the progress-file entry should be written.

Today Store takes the job's Recording object from mainResult.GetJob().JobRec and uses its EventId. If that id is positive it loads the event with a mask of 0. Otherwise it builds a new StructOS_EVENT from the recording's TimeString, TimeSec and TimeMSec. It then fills in the initiating time, final time and duration from the main result. So the target event depends on what the in-memory recording happens to carry, not on the database. A recording without an event also gets a synthetic one. I probably also want the event loaded fully: a mask of 0 may leave fields unread that are later written back, though that still needs a look.

I will drop the in-memory object and load the recording by mainResult.GetJob().JobRecId through OsDat.loadRecording with OS_REC_ALL. I free it right away with deleteRecordingContents, since only event_id is needed, and I free it before checking the return code so nothing leaks on failure. The event is then loaded with OS_EVT_ALL, and the result goes in only when event_id is above zero. The StructOS_RECORDING is declared outside the null check. That way a null mainResult leaves event_id at its default, and the whole event branch is skipped without a second null test. I will not create new events at all. The doc comment changes to say the result goes in with the text's id, and only when the recording has an event.

A test should run the agent on recordings that share one fault event and check that event receives the times and the text id. It should also cover a recording without an event and check that no event is made.